The Vector class writes System.Collections.Generic.List<double> out in full for its backing field, its copy constructor and its Data property. This makes the class noisy to read. It should use the short type name the way the rest of the core code does, with no change in behavior.

Right now Vector imports only System, System.Linq and KeyStroke.Core.Linq. Each reference to the generic list has to spell out the whole namespace. That covers the _data field, the list copy in the Vector(Vector v) constructor and the public Data property's type. The code works, but the long names make the class harder to scan. The neighbouring class that holds the users index is getting the same cleanup for its Hashtable, so the two files will end up with the same style.

I'll add a using directive for System.Collections.Generic and shorten the three references to List<double>. I considered a type alias, but it would hide what the type is and gain nothing. The public Data property keeps exactly the same type, so callers don't change. The only risk is a name clash, for example another List type in KeyStroke.Core or KeyStroke.Core.Linq, and I should check for that. No new test is needed. A clean build and the existing tests passing are enough.